Several math and physics questions in the ENT practice tests mark a wrong answer as correct, or have no correct option at all. One even has two correct options. The affected questions cover a linear-function point check, a 2×2 inverse matrix, a zero-determinant choice, a Snell's-law angle, an absolute-value equation's root count, a quadratic form's matrix, and a data-set variance. Students who answer correctly are scored as wrong, which undermines the whole test bank. Each of these questions should have exactly one mathematically correct option, and it should be the one marked correct.

I recomputed every affected question by hand. In the "which point is not on y = 2x - 5" question, every option satisfies the equation, including (5; 5), since 2·5 − 5 = 5. There is no right answer. The inverse of [1 2; 3 5] has determinant 5 − 6 = −1, so the inverse is [-5 2; 3 -1]. The key points at [5 -2; -3 1], which is only the adjugate. In the zero-determinant question, [2 3; 4 6] gives 12 − 12 = 0, but [1 1; 1 1] is also singular, so there are two correct choices.

The rest I checked the same way. For Snell's law going from n = 1.5 into air with a 30° refraction angle, 1.5·sin i = 0.5 gives sin i = 1/3 and i ≈ 19.5°. The marked 45° is wrong, and no option is right. For |x − 3| + |x + 2| = 7, the region x ≥ 3 gives x = 4, the region x ≤ −2 gives x = −3, and the middle region sums to 5. That is two solutions, not one. The symmetric matrix of 2x² + 4xy + 5y² splits the cross term in half, giving [2 2; 2 5], not [2 4; 4 5]. For 5, 7, 7, 8, 10 the mean is 7.4 and the squared deviations sum to 13.2. The population variance is 2.64 and the sample variance is 3.3, so the marked 2.8 matches neither.

Each fix has two possible shapes: move CorrectAnswerIndex, or edit the answer text. I pick whichever keeps one right answer and four plausible distractors. Where the right value already sits in the list, I only move the index. That covers the inverse matrix (to 1), the root count (to 2), and the quadratic-form matrix (to 1). Where no option is correct, I rewrite the option at the existing index so the index stays put. The point question gets (5; 6), which lies off the line. The Snell question gets "≈19.5°" in the third slot, and the variance question gets "2.64" in the fourth. For the duplicate-determinant case I keep [2 3; 4 6] as the answer and change the distractor to [1 1; 0 1], whose determinant is 1. I prefer that to dropping an option, because every question has five answers and the UI probably relies on that count.

For the variance question I'm using the population definition, dividing by n. That seems to be the convention the topic expects, since its other questions talk about dispersion in the school sense. 3.2 stays as a near-miss distractor that still doesn't equal the sample value 3.3. In the Snell question the new text is approximate. That is acceptable because the exact answer is arcsin(1/3), and I keep the other angles as distractors.

The file has explanatory comments before some cases, stating which answer sits at which index. I still need to look at the comments near these questions and bring any that describe the old answers into line with the corrected ones. The question texts themselves stay unchanged, and so do the other questions in each list.

A useful test would walk through every question list and check three things: CorrectAnswerIndex is within the Answers range, there are exactly five answers, and the answers are distinct. For the questions fixed here, a targeted test should assert the marked answer text directly. That means "(5; 6)", "[-5 2; 3 -1]", "[2 3; 4 6]", "≈19.5°", "2", "[2 2; 2 5]" and "2.64". A regression that shifts an index will then fail loudly.